The Evrovik patient calls in the AtHome library detect an authentication failure by comparing the return code against the bare number 2004. That magic number is unclear and is repeated in several places. The check should name its meaning through the patient model's return-code definitions, without changing behaviour.

After clientWcf.CreerPatient returns, the code compares repPatient.ReturnCode to the literal 2004. On a match it throws ExceptionsAtHome with CodeErreurAtHome.ERR_PARAMETRES_CONNEXION. The same literal is checked after RecupererPatient, MiseAjourPatient and ObtenirUrlAtHome. A reader has to know that 2004 means a failed authentication. If the service's code ever changed, every copy would need editing. The Evrovik patient Model namespace probably already has a ReturnCodes enum with an AuthenticationFailed member for this code. Referring to that member, cast to int because ReturnCode is an integer, makes the intent clear and ties the check to the service's own definition. I prefer that to a private constant in each class.

This only holds if AuthenticationFailed really equals 2004, so I need to check that first. The surrounding handling and other return codes stay as they are. Each of the four files needs the using directive for the Model namespace. One of them has a comment that still says "2004", which is fine if the value matches. A test should confirm that a 2004 return still produces ERR_PARAMETRES_CONNEXION.